Running a marketplace search can fail when no market or region filter has ever been set, because the usage-tracking step assumes those selection lists always exist and throws when they do not. Separately, the data query helper leaves the HTTP response and its reader open after reading the body, so connections and streams pile up over repeated searches. Searches should post usage records only for filters that actually have selections, without crashing when a list is absent, and each query should release its response resources once the body has been read.

PostMPSearchUsageWithSearchCondition posts one usage record per filter kind with a selection. For market and region it reads TimeSeriesSelectedMarket.Count and TimeSeriesSelectedRegion.Count directly on the caller's SearchBoxViewModel. If either list was never initialised, that read throws a null reference, and the usage post takes the search flow down with it. The simplest fix is a null check in front of each Count test. Substituting an empty list in the view model is another option, but that is a different component with its own lifecycle that I would still have to inspect. Guarding here keeps the fix local and keeps the behaviour the same: a null list and an empty list both mean no record is posted. I also need to correct the summary comment, which currently says the lists are read without a null check.

In the query method, the HttpWebResponse from Request.GetResponse() and the StreamReader around its stream are never disposed. Wrapping both in using blocks closes them on every path, including the early return of ReadToEnd and any exception that reaches the existing catch. When the stream is null, the code still falls through past the try as it does today. Disposing the reader also closes the underlying stream, which is fine because the body has already been read.

A test should set the market or region list to null on a caller and check that the method runs without throwing and posts nothing for that filter kind. It should also check that a list with items still posts a record. For the query path, a check that the response body is still returned unchanged is probably enough.